The color parser in Color.Parse is hard to follow. It copies its input into a throwaway `i` and reads the four channels into `result`, `result1`, `result2` and `result3`, so the code does not say which is alpha, red, green or blue. Make it readable without changing what it parses or returns.

Parse splits argbString on '.' and then reads the pieces in order. Each of the first four is tried as a byte. If alpha fails to parse it falls back to 255, and red, green or blue fall back to 0. The method then calls Color.FromArgb in alpha, red, green, blue order. The copy `i` does nothing, and the numbered `result` names hide the channel order that FromArgb depends on. I'll drop the copy, split argbString directly, and name the four bytes alpha, red, green and blue. Nearby code is getting the same kind of renames.

This is a rename only. The fallback values, the split character and the argument order all stay the same. That includes the current behaviour that fewer than four pieces still throws on the index.

A test should pin down a normal string like "255.10.20.30" and a string with an unparsable alpha that must give 255. It should also cover pieces that are not bytes, such as "abc" or "300", which must give 0.